When spawn mode is Random, the player never spawns at the spot configured as EndIndex. The last spawn spot in the list can never be picked either, even when EndIndex covers it. The configured range should be inclusive at both ends, so every spot from StartIndex through EndIndex can be chosen. The range should still be capped at the spots that actually exist. Today one spot is unreachable, which makes the layout behave differently from what the configuration says. This is confusing for anyone setting up spawn points.

In Random mode, ConnectionView and SpawnView each pick an index with UnityEngine.Random.Range. The lower bound is Mathf.Max(0, StartIndex). The upper bound is Mathf.Min(actorSpawnSpots.Length - 1, EndIndex). The int overload of Random.Range excludes its upper bound, so EndIndex itself is never returned. The existing comment admits this. The same holds for the final spot, actorSpawnSpots.Length - 1, even when EndIndex is larger. So the code treats a bound as inclusive that Random.Range treats as exclusive.

I want to keep Random.Range and make its exclusive upper bound one past the inclusive end. That means Mathf.Min(actorSpawnSpots.Length, EndIndex + 1). It can reach Length, which is fine because Length is exclusive, and it still never goes out of range. Point mode indexes directly, so its Length - 1 clamp is already correct and stays as it is. The comment about StartIndex above the clamped end still holds: Random.Range returns the min when max is not above it. For example, StartIndex equal to EndIndex now yields exactly that spot, where before it yielded StartIndex only by that fallback. The comment above the call needs updating to describe the new bound.

SpawnView draws its own separate index with the same bounds, so it must be changed the same way. MetaverseViews is still clamped by the actorSpawnSpots count, so it still needs at least as many entries as actorSpawnSpots. Now that the last index is reachable, a shorter MetaverseViews would throw where it did not before, so the config data probably needs a check. A test should seed or sample Random.Range and confirm that EndIndex and Length - 1 are both reachable. It should also confirm that no index equals Length, and that StartIndex equal to EndIndex gives that single spot.